Sorting the drive list by a column header does nothing useful. Whichever column is clicked, the drives are always ordered by Model, ascending or descending. Sorting by any other drive column should order the list by that column's values, as it already does elsewhere.

Right now the sort code looks up a PropertyInfo on databaseMotorCommon using the passed property name and then ignores it. Both branches order _selectableDrives by x.Model, and a comment even states that the list is ordered by Model whatever name is passed. Only _ascendingOrder toggles. The lookup is also on the wrong type, because the items are databaseDriveModel and not motor objects. That is probably why the sort was pinned to Model at some point.

I'll look the property up on databaseDriveModel and use prop.GetValue(x, null) as the key in both OrderBy and OrderByDescending. This matches the reflection approach the PropertyInfo line already points toward. A name that doesn't exist on databaseDriveModel would give a null prop and throw, so I should check which names the view passes in.

Null values sort first in ascending order and last in descending order, and if two values of a column can't be compared with each other, the sort fails. A test should check that sorting by a non-Model property orders the drives by that property, and that repeated calls flip the direction.